The store tabs screen still depends on the old global, static domain data and its own copy of the store-refresh logic. Other screens now get the domain from the dependency injector, and roster, store-item type and purchase-transaction access have moved to the shared model. The store screen should follow the same conventions: take its domain from the injector, let the store model decide when its items need reloading, and use the shared roster-slot item type and full-roster check. It must build and behave exactly as before for players buying items or expanding their roster.

Today StoreTabsScreenGS reads everything through a static Domain. When the screen starts, it takes the store platform from Client.Instance. It asks Domain.Store.IsStoreStale(). If the store is stale, it calls Services.GetStore with GetStoreSucceeded and GetStoreFailed as callbacks. If not, it goes straight to AllDataInitialized(). Real-money purchase buttons carry a PremiumButtonData. Roster checks use StoreItemDO.ItemTypeEnum.ROSTER_SIZE_EXPANSION and Domain.Roster.ReachedMaxRosterSize(). The current premium transaction is set by assigning to Domain.CurrentPremiumCurrencyTransaction.

The shared model is moving. Domain is now resolved through Injector.Instance.Get<Domain>(). I am already giving PackOpeningScreenGS, BuyStaminaPopupGS and BuyEnergyPopupGS a private static Domain property that does this lookup. I will give this screen the same property, so the many existing Domain.X call sites keep their spelling and resolve against the injected instance. The roster-slot item type now lives in StoreItemType as RosterSizeExpansion = 5. The full-roster check is now MaxRosterSizeOverflowed(), which pack opening also uses. The transaction object is set through SetCurrentPremiumCurrencyTransactionDO. The button payload type is StoreItemButtonData. This screen has to follow every one of these, or it won't compile.

For the store fetch, I could keep the stale check here and call the service with the platform myself. But the store model now owns the cache, so I will hand it both callbacks through Domain.Store.RefreshStoreItems(GetStoreSucceeded, GetStoreFailed) and let it decide whether to ask the server. That also drops the local StorePlatform lookup from this screen. The behavioural edge is the path where the store is not stale. Before, that path called AllDataInitialized() directly. Now it depends on the store invoking GetStoreSucceeded, probably synchronously, and on GetStoreSucceeded reaching AllDataInitialized. I still need to check both in the store model and in this class. If the success handler does more than that, for example reapplying fetched data, it must also be harmless when it runs on cached items.

I need to take care with the enum swap. The data on the button stays an int, and the comparisons cast the new StoreItemType value to int. The check therefore only holds if RosterSizeExpansion has the same numeric value the old ItemTypeEnum entry had and the server sends. I need to confirm the old value was 5. The same check appears where the purchase button is pressed and where a completed purchase decides whether to move on to pack opening. The pack-opening case still also requires Domain.PackContents.Units.Count > 0.

I need to look at the rename from ReachedMaxRosterSize to MaxRosterSizeOverflowed. "Overflowed" could mean strictly greater than the maximum, not at or above it. If so, a player whose roster is exactly full would no longer be blocked from buying a roster expansion or a pack. I need to read the new method before treating this as a pure rename, and do so for both call sites here. Similarly, SetCurrentPremiumCurrencyTransactionDO has to leave the getter returning the new object, because the following lines write PaymentCurrency, ItemType and ProductId onto it.

A test should cover several cases. First, entering the screen with a fresh store still reaches the data-initialised state without a network call. Second, a stale store triggers exactly one fetch, and failure still routes to GetStoreFailed. Third, a purchase button for the roster-slot item type is blocked with the error sound when the roster is full, using the boundary the old check used. Fourth, a completed roster-expansion purchase with units goes to pack opening, and one without units stays on the store screen.